Every level id the game registers opens the same default layout: one character, the popcorn and three stars, and nothing else. A player who works through the worlds never meets the balloons, saw blades, buttons, zappers, wheels, sliders, flies, tutorials or the boss. Those pieces only ever appear in test-made scenes. Each level id should instead open its own hand-laid level that uses those pieces and can be won by play. That way every piece stands somewhere a player can actually reach. Tests must still be able to swap in their own content for any level id.

Today the scene registration loops over a hard-coded array of seven ids, from World1_Level_01 through World2_Level_03. Each id is registered with a builder that calls BuildLevel with the test's CustomLevels entry if there is one, and StandardLevel otherwise. So every host level is identical, and the piece builders are reachable only through CustomLevels. I want a layout per level id that uses those builders. Each layout keeps the standard character at StandardMouth and the popcorn at StandardPopcorn, so one straight drag wins it once any switch is set.

I'll keep the layouts in a dictionary keyed by level id, in a separate partial file for Scenes. Registration then iterates its keys, and the default branch uses HostLevels[id] instead of StandardLevel. The dictionary also replaces the duplicated id array, so the registered ids and the layouts can't drift apart. CustomLevels still wins when present, because tests depend on that and EngineLoop.Reset clears it. Keying by id means a missing key simply isn't registered. I need to confirm the dictionary covers every id of Scenes.Worlds(), or a level button would load nothing.

Other code has to follow. AddCharacterExtras should no longer take a hat resource. In a real level the hat should be the shop's equipped one, so the signature changes and callers need updating. Tests that built the character's interactions and hat by hand can open the host level that already has them. A helper that opens any level id by routing its layout through CustomLevels keeps the "built" level capture. The medal lookup goes through GetLevel(levelId) rather than worlds[0].levels[2]. The main-menu test can find the existing MainScreenCharacter instead of adding one. The header comments should say that a test's entry replaces the host's layout. Tests should pin down that each host level opens with its pieces and is winnable, and that a CustomLevels entry still overrides the host's layout.